The host's MainGame scene doesn't hold up for a match played through taps. Its Inspector links are attached only after the whole scene has been built, so scripts can start up with empty references. Some wiring a player relies on is also missing: tapping the board background does nothing, and the zoomed card view can't be dismissed. The result screen's hero info texts get their font material, but their text still comes from translation keys rather than the code. A hotseat match should run end to end: deploy, move, end turn, conquest, the result screen and back to the menus.

Today the MainGame scene is described in two places. The `mainGame` property lists each object as a path with its components and button wiring. A separate `mainGameFields` table then fills in the Inspector references once Build has made all of the scene's objects. That table holds three kinds of value: scene objects, `@`-prefixed Resources prefabs and enum names. `SetField` tells these apart by the field's type and the `@` prefix, and for scene objects it uses `Find` and takes either the GameObject or its component of the field's type.

The trouble is timing. Because the references are set after the scene exists, anything that reads them when it is created already sees nulls. That includes `MainGameUIController` reaching for its grid, bars and game-over screen, `GridTest` reaching for its node parent and hand, and `MenuHandler` reaching for its background animations. A match driven by taps goes through exactly these paths.

My fix is to put a scene object's references on its own line, as `Component(field=value;...)`. This covers both object links and enum values such as `playerType=REMOTE` or `statType=DOMINATION`. The list then has to be ordered so that everything an object points at is declared before it. So `Board`, `TutorialClickDisabler` and `GameOverScreen` move ahead of `MainGameUIController`. The children of `DiscardTouchManager`, `CreatureInspector` and `MenuHandler` come before the parent line that links to them. Some references still point at objects declared later, such as `MainGameUIController` to `GridTest` and `MenuHandler/TimeOutView`, and `GridTest` to the `MenuHandler/MatchIntroView` and `HandTouchManager` objects. The line parser, which is probably elsewhere in the file, has to accept the parenthesised form and must still resolve those forward links correctly. I need to check that.

I could keep the post-build pass and only run it earlier, but then the pass and the declarations would have to stay in sync by hand. Inline values keep each link beside the object it belongs to. Only Resources prefabs stay in a separate table, which I rename `mainGamePrefabs`. Every entry there is now a prefab, so the `@` marker is redundant. `SetField` drops its enum and scene-object branches and always calls `Prefab(path)`, and the result-screen and loyalty-indicator calls lose their `@` too.

Several details come with this. The bare `PlayerBar` and `OpponentBar` lines go, on the assumption that parents are made from their children's paths; that needs a look. `DiscardTouchManager.mover` and `.labelDiscard` lose their explicit links, probably because the field names match the child names and get filled that way. That also needs confirming, or they come back as inline values. New wiring is needed too: `Background` gets a `UIButton` and `MainGameBackgroundClick`, wired to its `click`, and the zoomed card's `Background darkener` gets a `UIButton` wired to `ZoomedCardView.Dismiss`. For the hero info prefabs I walk their `FontLoader` components instead of every `Renderer`. I keep copying the material into `sharedMaterial` and set `AutoLoadTranslations` to false, so a translation key doesn't overwrite text the code sets.

The test to pin this down is a hotseat match on the host's MainGame scene, played only through presses on buttons found by path. It should check that player one deploys on its stronghold, walks to player two's stronghold while player two only ends its turns, and wins by conquest. It should also check that the result screen appears and its back button returns to the menus. Any reference left null at startup, or any missing button, would show up as a failed press or a null-reference exception along that path.